When the burning ash clears gas from its cell, it should remove only rot stink. Today blind smoke on that cell is wiped as well, and the remaining gas densities seem to land in the wrong slots. Other gases should keep their density so smoke-based tactics still work.

ClearGas in the burning thing builds a call to Map.gasGrid.SetDirect. It passes 0 first, then the cell's blind smoke density, then its toxic gas density. The comment assumes the first density argument is rot stink. The order SetDirect actually uses is blind smoke, toxic gas, rot stink. So the current call zeroes blind smoke, writes smoke into the toxic slot and writes toxic gas into rot stink. The existing test only checks that rot stink is gone, and it probably passes only because the cell has no toxic gas. The fix is to pass the densities in SetDirect's order, with rot stink last as 0, and to update the comment to match.

The test should catch the bad mapping. Before firing, I put BlindSmoke on the same cell, 31,0,30, that is already checked for RotStink. After the ticks, I assert that rot stink is gone and blind smoke is still present. The existing assertions on the ash and the enemy stay as they are. A similar check with toxic gas could be added later.